Every simulation step allocates fresh lists to snapshot the logic structures and the movers before iterating over them. That creates garbage every frame and adds GC pressure in a Unity game. The step should stop allocating per frame and behave exactly as it does now.

StepSimulation currently builds a new List<LogicStructure> from BuildingManager.Instance.logicStructures on every call and iterates over that copy. It then builds a new List<AutoMover> from agents.railCarts and appends physicalMoverPool and manaPipeItemPool when they are not null. The copies are needed, because a logic update or a mover step can add or remove entries from the source collections, and iterating those directly could throw. The only problem is that each call allocates. I'd rather not drop the copies or switch to index loops over the live collections. Either of those would change the semantics around items added or removed mid-step.

My plan is to keep two static readonly lists on TimeManager, clear them, and AddRange into them at the start of each step. The snapshot semantics stay the same. I need to check that StepSimulation is never re-entered from inside a logic or mover update, because a nested call would clear the list being iterated. The buffers also keep references until the next step, which is harmless. A test should pin down that structures added or removed during a step don't break iteration, and that the step no longer allocates per frame.